Course and normative packages placed in the platform's update folder cannot be listed or installed through the combined material repository. Callers need to see which materials are installed, which updates are waiting, and be able to install an update, with or without replacing an existing copy.

This class combines several inner repositories in _repos. Today it only forwards GetAllNames (union with Distinct), Exists and Delete. The interface now also requires listing installed names, listing update names, and copying from the update folder, so this class must implement all three. For the two listings I follow the GetAllNames pattern: SelectMany over the inner repos, then Distinct. Both the course and the normative repositories get the same platform update folder. Each one filters by its own FileFilter, so a given package should probably appear in only one of them.

For CopyFromUpdate I don't try every repo in turn. I hand the call to the first repo whose update list contains the name. If no repo lists it, I return false and nothing is touched. The base GetUpdateNames returns whatever Directory.GetFiles yields, which are probably full paths. So callers must pass names exactly as the listing returns them, and matching is exact string equality. Tests should cover:
- the union with duplicates removed;
- routing to the right inner repo;
- false for an unknown name;
- the inner repo's false result when overwrite is off and the target already exists.